Tests that run the built start program use start's build folder in the repository directly. The program saves into its host folder, so runs leave files behind there, and later tests can see them. Each test should run against its own fresh copy of the build, as a new install has it. The copy should be removed when the test ends.

Today BuiltHostFolder works out start's build folder from AppContext.BaseDirectory. It climbs four parents to the repository root and returns start/bin/CONFIGURATION/FRAMEWORK. Callers that run start.dll straight from it let the program save there, so state leaks between runs. UpdateTests works around this with its own Root, CopyFolder and TempFolder helpers, and StartTests hand-copies BundleDB. I want one temp-folder type with a CopyIn and Dispose, and one shared build-folder path on EngineHost. StartProcess then offers RepositoryRoot, built from EngineHost.s_BuildFolder, and CopyBuiltHost, which copies the build into a new TempFolder and hands that back. Callers own it and dispose it, so the folder goes away.

Returning the TempFolder rather than a bare path keeps cleanup with the caller. UpdateTests' CopyHost changes to use it and now deletes BundleDB/files.ini without first checking the folder exists. Its Cdn copies stubs/cdn through RepositoryRoot. Any other caller of BuiltHostFolder still needs a look. A test should pin down two things: files a run saves land in the copy, and the repository's build folder is left as it was.